When the first preview in the list is selected and the selection is removed, the wrong item ends up chosen next, possibly an index past the end of the shortened list. The item just after the removed selection should be picked, with nothing picked when everything was selected.

GetBestFitUnselectedItemId returns -1 for an empty list. When item 0 is selected, it currently hands back GetFirstUnselectedItemId(), which is that item's index in the list as it stands now. Because every item before the first unselected one is selected by definition, that item moves to position 0 once the selected items are gone. The current index is therefore stale: it points at a later item or lies beyond the new end of the list. The existing summary also describes the -1 case in a muddled way.

I could subtract the number of selected items in front of it, but that count is always the full prefix, so the answer is always 0. I will return 0 when an unselected item exists and -1 when GetFirstUnselectedItemId reports none, meaning everything was selected. The branch that starts scanning at index 1 is not part of this change. I still need to check that callers use this value after the removal and not before it. Tests should cover three lists: items 0 and 1 selected with item 2 unselected gives 0, all items selected gives -1, and an empty list gives -1.